The collection panel's code is hard to read because many local variables have names that don't say what they hold. The id parsed from a click is called `ob`. The list of reference items is called `itemCount`, though it is a list and not a number. Loop variables are called `tt` and `perData`, and the progress ratio is `toNum`. Sibling panels are getting the same tidy-up. I want the collection panel's locals to have descriptive names, with no change in behaviour: the description card, filter dropdown, item cells and progress display should work exactly as they do now.

The collection panel works, but its local names make it slow to follow. In the click handler, the text after the first '@' is stored in `ob`, and the matching `CellObj` is stored in `item`. In the spawn routine, `newItemObj` is also a `CellObj`, so the same kind of thing goes by two different names. The reference item list is called `itemCount`, so `itemCount.Count` reads like a count of a count. The clear loop walks `content` with `tt`, the dropdown loop uses `perData` for a filter value that is either `defaultOption` or a chapter id, and the repaired-share ratio is `toNum`. None of these names tells a reader what the value is.

My plan is to rename only, with no change in structure. The parsed id becomes `itemId`, and every `CellObj` local becomes `cell`, in both the click handler and the Addressables completion callback, so the type has one name throughout. `itemCount` becomes `itemList`, `tt` becomes `child`, which matches the clear loop in the shop panel, `perData` becomes `filterValue`, and `toNum` becomes `progress`. The foreach variable `item` in the spawn loop already says what it is, so it stays. I could extract helpers or restructure the click handler, but that would mix a behaviour-risky change into what should be a pure readability pass.

There is one small non-rename edit. The ratio currently casts both operands to float. The numerator cast is enough to make the division floating point, so I'll drop the cast on `itemList.Count`. That matches the same cleanup in `LoadingOpration`. The result is identical: 13 repaired of 40 still gives 0.325 for `progressFill.fillAmount`, and `Mathf.CeilToInt(progress * 100)` still gives 33 for the text.

Renames inside lambdas need some care. The completion callback captures `item` from the foreach. Naming its inner local `cell` must not collide with anything in the enclosing method, and the same goes for `itemId` and `cell` in the click handler. I need to confirm no other local or field named `cell`, `itemId`, `progress` or `child` is already in scope in those methods, because C# rejects a local that shadows another local in an enclosing scope. The comments that describe this code should still read correctly after the renames. The comment on child 0 holding the repaired sprite and the one on non-awaited instantiation don't mention the old names. Known quirks stay exactly as they are and are out of scope for a rename: the progress lines run before any cell callback fires, and an empty item list would make the ratio a division by zero. I'm only making sure I don't alter them.

Nothing outside this file depends on these names, because they are all method locals. `itemObjs`, `onFilterChanged`, `CellObj.itemObj` and `CellObj.refItem` keep their names. The related edits in the shop panel, reward panel, tool HUD, `RefReward`'s comment and `LoadingOpration` are the same kind of cleanup and are independent of this one.

Since behaviour must not change, the check is mainly that the project compiles and the panel behaves as before. Opening the collection should still spawn one cell per reference item. The dropdown should still list the localized "all" entry followed by chapter names. Clicking a cell should show the same title, repaired and damaged counts, and sprite, using the id after the '@'. The progress bar and percentage text should match, so a fixture with 13 of 40 repaired should still show a fill of 0.325 and the text "33". Reopening the panel should still release or destroy the old cells before respawning.